The SX USB camera class is unreliable across reconnects and disconnects. The capture thread can still be running, and still touching the driver, after the camera is closed or reopened. It also keeps the process alive on exit. The code that reads the image can see a partly allocated frame array, or a null one, while capture writes into it. A read that returns a non-zero count is sometimes treated as a failed read, which drops the camera for no real reason. I want open, close and image retrieval to be race-free and the disconnect logic to be correct.

Right now both the connect path and the disconnect path set `done = true` to ask the capture thread to stop, then go straight on. Connect calls `sxOpen` on a new handle and disconnect calls `sxClose`, with nothing that waits for the loop in `threadFunc` to finish its current pass. So the old thread can still be in the middle of a USB read while the handle is being closed or replaced. The thread is also created as a foreground thread, so if the host forgets to disconnect, the application cannot exit. My fix is to join `Cnct` whenever it is alive, right after setting `done`, in both places. I also mark the thread as a background thread. Joining is simpler than adding another handshake flag, because `done` already stops the loop after one pass.

The second race is around `_Image2DArr`. The allocation assigns the outer array to the field first and fills in its rows afterwards. Any reader in between can see null rows. I build the jagged array in a local and publish it only once it is complete. The image-building code then does `lock (_Image2DArr)`, which throws if the allocation failed and left the field null. I add a null check there that sets `_Error` and returns. The deeper problem is that the code that copies the buffer into the 2D array and the capture loop that fills the buffer have nothing shared to lock on. The loop is only coordinated with the reader through the `gotOne` and `currentImage` flags. I take `myLock` around the retrieval block, which sits outside the existing `lockCamera`. I take the same lock around the whole exposure-and-read section of the loop, up to the flip of `currentImage`. The `Thread.Sleep(1)` stays outside the lock so the reader can get in. I need to check that nothing else takes `lockCamera` and then `myLock` in the opposite order, or this could deadlock.

Finally, the read-failure check casts `readL` to a byte before comparing it with zero. Any count that is a multiple of 256 looks like a failed read. After enough of those in a row the handle is zeroed and the camera disconnects. Comparing the full value fixes that. The comment needs to stop saying that only the low byte is tested.

Tests should cover four things. Disconnect must return only after the capture thread has ended, and no `sxClose` may overlap a read. A quick disconnect then reconnect must not leave two capture threads running. A reader must never see a partly built `_Image2DArr`, and a null array must give `_Error` rather than an exception. A read count such as 256 or 512 must not count toward the automatic disconnect.